When a saved action plan is opened again from the intake form's Edit button, its life area combo does not come back selected under Mono, though the goal and note reload correctly. The plan list shows the life area (for example "Housing"), but the reopened form does not. The reopened plan should show the life area it was saved with, and the intake-form test of this edit round trip should prove it.

ActionPlanFrm binds cboLifeArea to tblFDMatrixLifeAreas, with FDMatrixLifeAreaKey as the ValueMember. It then sets SelectedValue to _FDMatrixLifeArea, both when the form loads and again when it restores the plan-level choices. Setting SelectedValue raises SelectedValueChanged, and that loads the threshold combos. The keys in the list are text. Mono's combo finds an item only by an equal value, so a non-string _FDMatrixLifeArea probably matches nothing and the combo stays empty. I plan to pass _FDMatrixLifeArea.ToString in both places, so that the value matches the text key. I chose this over changing how the table is typed, because it keeps the data source as it is.

The same pattern may affect cboGoalThreshold and cboInitialThreshold, which also take plain values. Their fix is not part of this task, but they still need a look.

In IntakeFormTests, the edit round trip already collects the goal narrative, the note narrative and the note date from the reopened ActionPlanFrm. I will also read the Text of cboLifeArea, found through Controls.Find inside the WhenShown callback, and expect "Housing" as the fourth entry of aOpened. That value is the same life area the plan list shows in aListed. A text check is the right thing to pin down, because the failure appears as an empty selection, not an exception. Checking Text inside the callback, before Close, also shows that the life area was selected by the time the form was shown.